The native-style engine objects, and the scratch buffers for the GM reset SysEx and the MCI command strings, are allocated through imports named `new` and `delete` from msvcrt.dll. These names are probably not real plain C exports, so allocation can fail before any engine code runs. That breaks the main form's startup and the engine tests. The callers also pass hard-coded byte counts such as 4004 and 108, which can silently drift from the real struct sizes. Allocation and release should go through functions the C runtime actually exports, and each object should get exactly its own size.

Right now the module declares two P/Invoke entry points against msvcrt.dll, `@new(uint)` and `delete(void*)`, both with ExactSpelling set. Everything goes through them. MidiSound_GMReset builds a midihdr_tag and a six-byte SysEx buffer. The MCI loop copies each command string into a null-terminated buffer before calling mciSendStringA. Outside this file, the form's constructor and the engine tests build Answers, MidiChord, MusicScale, MidiSound and SingleNote on memory from `@new`.

The trouble is the import names. The C++ allocation operators are probably exported only under mangled names, if at all. With ExactSpelling on, the marshaller won't look for variants, so binding `new` or `delete` probably fails at the first call with a missing entry point. The plain C allocator and deallocator, `malloc` and `free`, are ordinary exports with the same shapes: a size in, a pointer out, and a pointer in. So I'm renaming both imports to those names and keeping every attribute unchanged. I considered moving to Marshal.AllocHGlobal or a managed native-memory API instead. I'm not doing that because the module already binds its other C runtime calls through the same DllImport pattern. Staying with it keeps one way of reaching the CRT and leaves every call site's pointer types alone.

Every allocation and release site has to move together. Mixing allocators would be worse than either one alone, so I'll check that nothing still frees a `malloc` block another way. In GMReset the data and header are still freed only after midiOutUnprepareHeader, so the buffer outlives the driver's use of it. The MCI command buffer is still freed before the `i == 0` error return. In the form and the tests I'm replacing the literal sizes 4004, 4060, 4020, 108 and 380 with `sizeof` of each struct. The allocation then follows the struct definitions instead of trusting numbers that could drift. The tests' `Module.delete` calls become `Module.free`.

The existing engine tests are the right check. Each one now allocates with `malloc` of `sizeof`, constructs, exercises the object and frees it. So simply running them shows the imports bind, and that the sized blocks are big enough for what the constructors and operations touch. That covers Answers order after rewind, SingleNote range filling, MusicScale types and MidiChord roots.